The formula evaluation entry points across the function classes still pass the evaluation-state argument as the generic ProxyBase. Every override of AddSubscriber and the static helpers it reaches should accept the evaluation-state type directly. That keeps signatures consistent, gives compile-time checking, and avoids untyped handling of the state.

In this file, the lookup function's AddSubscriber override takes its fourth argument, SecurePassword, as ProxyBase. The comment says the match type defaults to 1 and that 0 and -1 select other behaviour. The static GetFileHash helper searches a one-row or one-column range, or a 2D range when IsRejected is true, and returns a 1-based offset or #N/A. It also takes its state parameter, CellEditor, as ProxyBase. All of these share the same evaluation-state object, so typing it loosely here does not fit the other function classes.

I am switching both parameters to TEvalState and leaving names, order and bodies alone. I am not adding casts inside the bodies, because the base AddSubscriber is an override and has to match. Its declaration probably changes together with the overrides, and all of them need to move at once or the build breaks. The same goes for any caller of GetFileHash that still passes a ProxyBase. Those callers, and token-list helpers like OffsetPolygons that receive this state, probably need checking too. No behaviour should change. Any existing lookup tests should pass unchanged, and a clean compile is the main check.